Only the Loading, Login and Main scenes get builders. The other scenes, such as Gacha, Design, SelectDance, GamePlay, ManageTeam, ResultScore and ARMember, have nothing to build their pages. Each scene should get its builder and its pages without the central table having to be edited by hand every time a scene or a group of pages is added.

Today Register clears SceneManager.Builders and wires three entries by hand: "Loading", "Login" and "Main", pointing at BuildLoading, BuildLogin and BuildMain. Every new scene means a new line here, and a scene's pages all have to live in one builder method. With many more scenes coming, each as its own partial file of SceneTable with a Build<Scene> method, that list will drift out of date. I'd rather have Register find the builders by reflection. It takes the static non-public methods of SceneTable whose name starts with "Build" and that have no parameters, and uses the rest of the name as the scene key. It also gathers methods named Pages<Scene>_<part> and runs them after the builder, so a scene's pages can be split across files.

Edge cases need a look. Any parameterless private static method starting with "Build" becomes a scene, so helpers must not use that prefix. A prefix match like "PagesMain_" will not catch "PagesMainX_". Parts run in reflection order, which is probably unordered, so they shouldn't depend on each other. Tests should check that every Build method registers under its scene name and that its parts run.